The duel recruitment code casts `candidateSlotList.Count` to `int` before passing it to `random.Next`, even though `Count` is already an `int`. The redundant casts clutter the code and distract readers. They should go, with slot selection behaving exactly as it does now.

In both places where a slot is picked at random, once in the loop that pairs cards with candidate slots and once when building `selectedCardInfoList`, the code calls `random.Next(0, (int)candidateSlotList.Count)`. `Count` on a `List<T>` already returns `int`, so the cast does nothing. I'm dropping it in both spots rather than restructuring the selection, because the aim is readability, not new behaviour. The exclusive upper bound stays the same, so every index from zero to `Count - 1` can still be drawn. The guards `candidateSlotList.Count > 0` still keep `Next` from being called with an empty range. The same tidy-up fits the JSON converter, where `(string)(JToken)jObject.Property("$type")` needs only the string cast.

No behaviour changes, so no new test is strictly needed. An existing recruit test with a seeded `Random` should still produce the same slot assignments.